The event provider for the player control's ActiveX events is hard to read and carries some clutter. Every add method names its sink helper `item`, which says nothing about what the object is. The file also imports the namespace it already sits in, and it casts the connection point to the type it probably already has. I want this cleaned up so the file reads clearly and is easier to review and maintain. The behaviour must stay exactly the same: every event should connect, fire and disconnect as it does today.

Each add method in _DLANTAVELPlayerActiveXEvents_EventProvider follows the same steps. It calls Init when no connection point exists yet and creates a fresh _DLANTAVELPlayerActiveXEvents_SinkHelper. It calls Advise on m_ConnectionPoint and stores the returned cookie in the helper's m_dwCookie. It sets the one delegate field for that event, such as m_AddActorsDelegate or m_ClickDelegate, and then adds the helper to m_aEventSinkHelpers. The local variable for the helper is called `item` in every one of these methods. That name suggests a generic list element rather than the sink object whose cookie and delegate the remove path later depends on. The comments on the AddActors method already call it a helper, so the code and its comments disagree.

I am renaming the local to `helper` in every add method, from AddActors through RemoveActors. It is purely a rename of a local variable, so the order of operations stays the same. Advise still runs before the delegate is assigned, and the helper is still added to the list only after Advise returns. The existing comment says nothing is added to the list if Advise throws, and that remains true. I am not factoring the repeated body into a shared method. The repetition is mechanical, but each method assigns a different strongly typed delegate field, and a shared helper would need a callback or reflection to do that. Keeping the methods flat keeps each one easy to check against its remove counterpart.

The file also has `using GalriLix;` inside `namespace GalriLix`. The types in the enclosing namespace are already in scope there, so that directive adds nothing and can go. The other using directives stay.

In Init, the result of FindConnectionPoint goes into ppCP and is then cast to IConnectionPoint before it is assigned to m_ConnectionPoint. The file imports System.Runtime.InteropServices.ComTypes, and that interface's FindConnectionPoint has an out parameter of type IConnectionPoint. An out argument must match the parameter type exactly, so ppCP is probably already declared as IConnectionPoint, and the cast does nothing. I still need to confirm that ppCP and m_ConnectionPointContainer have those types. If they do, a plain assignment compiles to the same thing. If ppCP turned out to be declared as object, dropping the cast would fail to compile, so the build will show it right away. The comments around the call about HRESULT failures and list creation stay accurate because the control flow does not change.

Beyond this file, nothing else should need to change. The sink helper's fields keep their names, and the remove methods and Dispose are not touched. Anything outside this file that uses the provider sees the same public surface. I still want to search the solution for anything that reflects over local names or depends on the exact form of this file, though I don't expect to find any.

Because the intent is a behaviour-preserving cleanup, a test should pin down the current contract rather than anything new. Adding a handler should call Advise once and keep exactly one helper in the list. Removing that handler should call Unadvise with the same cookie. Adding the same handler twice should still give two connections, as the comment in AddActors describes. If Advise throws, the list should stay unchanged. After the last handler is removed, a new add should call Init again and create a new list. A fake IConnectionPointContainer and IConnectionPoint that record calls and cookies can cover all of this without the real control.